The startup checks that walk the configured currencies and tokens are written as hand-managed enumerator loops: a using block around a List enumerator, a while over MoveNext, and the current item pulled out by hand. The checks themselves work, but this wrapping adds two levels of nesting and makes the table, column and item checks hard to read and maintain. I want both loops written as plain, idiomatic iteration over the collections. Startup must behave exactly as it does now: same messages, same order, same table and column creation, same exit when items are missing.

Right now startup runs two loops after the config checks. The first goes over Loader.Currencies with an explicit List<Currency>.Enumerator inside a using block, pulls each item out with enumerator.Current, and for each currency checks for its table in the CustomCurrencyDB, creating it with nUserNo or nCharNo depending on IsCharacter. If HasMaximum is set, it checks for an Obtained column and adds it if needed. Then it makes sure at least one entry in Loader.CurrencyItemIDs matches the CurrencyID, and if none does it prints an error, waits for a line and exits. The second loop does the same table check and item check for TokenLoader.TokenInfo against TokenLoader.TokenItemIDs, without the column step.

Nothing here is broken. The problem is the shape. The manual enumerator pattern is just what foreach expands to, so it adds a using block and a while loop around bodies that are already deeply nested. That makes it hard to see which branch belongs to which check, and any edit to these checks means working through the extra scaffolding. I will rewrite each loop as a foreach over the same collection, with the loop variable keeping its current name, Currency or Token, so the bodies need no renaming.

I considered pulling each loop body into a helper method, since the currency and token table-creation blocks are nearly the same. I am leaving that for now. The two bodies differ in what they log and in the HasMaximum column step, and merging them would change structure beyond a readability cleanup. It would also make it harder to confirm that behaviour is unchanged. A straight foreach keeps every statement, message and branch in the same order and only removes the wrapper.

The semantics stay the same. foreach over a List<T> uses the same struct enumerator and disposes it at the end, just as the using block did. The lambdas inside Where capture the loop variable. In the old code that variable was declared fresh inside the while body. With foreach in modern C# it is also scoped per iteration. The lambda runs right away through FirstOrDefault anyway, so capture timing doesn't matter. Environment.Exit inside the loop still ends the process mid-iteration as before. If anything changed these lists during enumeration, the same invalid-operation behaviour would happen either way.

Once List<...>.Enumerator no longer appears, the System.Collections.Generic import may be unused here. I plan to drop it, but first I need to check the rest of the file for other List, Dictionary or similar uses. Also, whatever type ConfigValues has may be reached only through its members and not named, so dropping the import is fine only if the file still compiles. System.Collections.Concurrent and System.Linq stay, since Where and FirstOrDefault still need Linq.

For verification, the key point is that startup console output and database side effects match the current behaviour. With all tables present, each currency and token should log the check message followed by "Table found!". With a table missing, it should be created with the right key column based on IsCharacter. A currency with HasMaximum and no Obtained column should get one. A currency or token with no matching item IDs should still print its error and stop before LocalHandlers is set up. Beyond that, a clean build without the removed import is the main check.